The editor code logs through the debug logger with a mix of call shapes and severity types. There is an oddly named message method, a separate exception method that takes an error severity, and different severity enums. Logging should go through one consistent API so call sites read the same everywhere and are easier to maintain.

In CodeSource, the GoTo preparation notice and the non-word-start authoring sink message go through `DebugLogger.b_2` with `LogSeverity.Info`. The start-of-word failure goes through `DebugLogger.e` with `ErrorSeverity.Warning`. The name `b_2` is unclear. Other callers use `LogMessage` with `LogSeverity` and `LogException` with an `ErrorSeverity`, so the same logger is reached in several ways. The logger API is being unified: one `Log(message, severity)` method takes a severity constant, and `LogException(ex, context)` no longer takes a severity argument. I move these call sites to that form. I keep the message text and the null-conditional chains exactly as they are. The second and third calls still dereference `DebugLogger` without `?.`, and I leave that alone.

The exception severity argument goes away. I should check that a failure once marked as a warning is still recorded in an acceptable way, which probably means the logger now decides the level itself. The same rename has to reach SnippetViewFilter, the language service, CodeSenseProjectWrapper and the log manager setup. A test should confirm that the GoTo and non-word-start messages still appear at Info level and that the caught exception is still logged with its context string.